At the till, when a cashier reprices (改价, F10) the selected weighed line and the order also holds an item on a second-item promotion, the cart gets rebuilt. The repriced line then no longer stays the active row of the grid. The weight panel also fails to show that line's new 单价 and 金额. The cashier is left looking at stale figures, or at another line, for the item they just changed. What we want is simple: after a reprice, the same line stays selected, and the weight control shows its new unit price and its amount.

In the tab template, a grid refresh happens when the promotion result says the cart changed (data.Item2 is true). The code calls RefreshGrid(true) and stops there. The refresh rebuilds the rows, so the row that was active before is lost. Whatever drives the weight panel's 单价 and 金额 from the selected line then has nothing current to read. Without a promotion in the order, the other branch runs, and that path probably keeps the selection. That would explain why the problem only shows once a second-item promotion is present.

The narrowest fix is to reselect the item right after the refresh, by calling SelectRow(item) in that branch. Another option is to teach RefreshGrid to remember and restore the active row. But RefreshGrid is probably called from other places where restoring a stale selection would be wrong. The caller here knows exactly which item it just touched, so reselecting there keeps the intent local. SelectRow presumably also fires the selection path that updates the weight control. I still need to confirm that it does, rather than only setting ActiveRow.

For the test, I want a realistic setup. I give the worker the M107 permission and add a weighed product at 8.80 with promotionFlag set. I configure the steelyard, then scan 矿泉水 (in the promotion) followed by the apple at a steady 1.250 kg. Then I reprice to 10 through the same dialog path the quantity tests use. To reuse that, the promotion tests' Promotions() and TypeQuantity helpers need to become internal. TypeQuantity also has to take a CashierMenuBase and a module key, with M104 kept as the default so existing callers are unchanged. Its doc comment should say it is 数量 (F9) or the key given.

Edge cases: the scale must reach a known state first. I wait for the 异常 status after an overload frame, then feed the steady weight before scanning. I also have to send a zero frame after Unload, so the port reader doesn't hang the test. I read the grid and weight control before unloading and assert afterwards. The apple is the last order item, so I can compare its GridRow to the grid's ActiveRow directly.

The test should pin three things. The active row is the repriced apple's row, by reference. The weight control's lblPrice reads "10". Its lblAmount reads "12.50", which is 1.250 kg at the new price. That shows the panel reflects the repriced line rather than the old 8.80 price or another line.